ToColorByteImage on 8-bit three-channel images gives almost black output: every level collapses to 0 or 1 when it is scaled. With zeromin set to false, the minimum is subtracted from the first channel only. Colour byte images should keep their relative levels in every channel.

Right now vec3bvaluemat is scaled with byte Mat arithmetic. Dividing the Vec3b Mat by max keeps the byte type and rounds, so every pixel becomes 0 or 1 before MinMaxLoc and Pow run. In the zeromin-false branch, the double min becomes a Scalar that probably fills only the first channel, so green and red are never shifted. That explains both symptoms.

I'll do the scaling in one ConvertTo into CV_64FC3, with alpha 1/max or 1/delta and beta 0 or -min/delta. This keeps fractions and applies the offset to all three channels alike. I won't add a float cast before the existing operators, because that would still leave the Scalar problem. The later MinMaxLoc, Pow and conversion back to bytes probably already handle double input, but I should check. A test should pin a mixed pixel in both modes, for example (100,50,20) next to (40,40,40) and white, expecting (100,50,20) and (87,33,0).